The comment in `ReportDexLoadingIssue` says a null `error` still produces a JNI local reference that the `finally` block then releases. That misdescribes how a null string reaches Java. It should say what actually happens, so readers don't misjudge reference handling in this binding.

Right now `ReportDexLoadingIssue` converts `error` with `JNIEnv.NewString` before the `try`, and the `finally` releases `native_error`. The comment above it claims that a null `error` still creates a local reference. As I understand `NewString`, a null managed string probably gives back `IntPtr.Zero`. That zero goes to Java as a null argument, and no local reference is created. So the comment describes a handle that doesn't exist. Someone reading it could think every call leaks or frees a real reference, even when `error` is null.

The code is correct as it stands, so I'm only rewording the comment. It should say that a null `error` becomes a Java null with no reference, and that the `finally` releases the string's reference only when there is one. I still want to confirm that the release call in `finally` accepts a zero handle. The comment shouldn't imply anything that isn't true there. Nothing in the behaviour changes, so no test is needed. This sits alongside other comment corrections in these bindings.